When a sort or filter names a property that the object type lacks as a public instance property, building the member expression fails with a bare null reference. It should instead fail with a clear message naming the missing property and the type.

Right now GeneraExpressionMiembro asks the type for the property by name, case-insensitively, limited to public instance members. It then calls GetGetMethod on whatever comes back. When nothing matches, GetProperty returns null. The failure then shows up one line later as a NullReferenceException, which names neither the property nor the type. A misspelled field name, or one pointing at a non-public member, is hard to track down from that.

I'll throw at the lookup itself with a message that states there is no public property p_nombre to sort by on v_tipo.Name. I won't let a null expression flow on, because callers would only fail later and further from the cause. The getter's null-forgiving operator stays as it is; a property with no public getter is a separate case. A test should pass an unknown property name and check that the exception message contains both the name and the type name. It should also confirm that a differently cased valid name still resolves.